The tutorial manager still uses the old names for the scene-load phase and the tutorial status, while the rest of the project now uses one shared set of names. The match-prepare screen, for example, already checks for a "not started" tutorial under a different name than the tutorial manager does. As a result the first-run guidance, meaning the click blocker on the main menu, game-mode, match-prepare and lottery screens, may not appear, or may disagree with where the Fight button sends a new player. Leaving the lottery should also clear all the help messages again. The tutorial manager needs to match the current API.

The scene-load handler in TutorialManager runs the same check for four scenes: main menu, choose game mode, match prepare and lottery. Each branch runs when the phase is ScenesManager.LevelStatePhase.START. The first three also require the viewer's tutorial status to be TutorialStatusEnum.NONE. When both hold, the handler attaches the ClickBlocker to a named button, such as "TutorialSelectorClassicSelectButton" or "FightButton", and shows it. The lottery branch keys off AFTER_FIGHT instead. A separate handler, which runs when the status is IN_LOTTERY, calls ShowSimpleMessageText("", true) and then hides the blocker.

The project now uses a single vocabulary for these values. MatchPrepareInputController's Fight button used to compare against TUTORIAL_NOT_STARTED_YET and now compares against NOT_STARTED. The tutorial manager still says NONE, so the two could disagree about whether a player has started the tutorial. It is unclear whether NONE and TUTORIAL_NOT_STARTED_YET ever meant the same value. If they did not, the blocker could have pointed a new player at the Fight button while the button itself did not redirect to the tutorial, or the other way round. The phase name has also moved from START to BEGIN. I am renaming each reference in place and leaving the branch structure alone. AFTER_FIGHT and IN_LOTTERY keep their names, so the lottery branch and the leave-lottery check only need the phase change, if any.

The message call needs more care than a rename. The old comment relied on a single true, together with an empty text, to clear the help messages shown on entering the lottery. ShowSimpleMessageText now appears to take two separate booleans, auto-hide and hide-other. With only one true passed, the call probably sets auto-hide alone and leaves the earlier lottery messages on screen. I am passing true for both and rewording the comment to name the two flags. I still need to check the GuiManager signature to confirm the parameter order and that hide-other is what removes existing messages.

I am not touching the GameObject.Find lookups. The existing comment already notes that they return null when a button is missing or inactive at scene start, and the rename does not change that. BEGIN should fire at the same point START did, but I should check in ScenesManager that the phase still comes after the scene's buttons are active. Otherwise AttachToGUIGameObject could receive null. Other code that listens to OnSceneLoad, such as the match-prepare and missions controllers, removes its own handler after one call and does not filter on phase. I will leave those handlers alone.

Beyond this file, every other reference to the old enum names and to the generic Singleton<T>.Instance accessor has to move to the new forms. This file already uses the Singleton.X properties, so only the enum names and the message call change here. I should search the whole project for NONE, TUTORIAL_NOT_STARTED_YET and START used with these two enums, so that nothing keeps compiling against a stale alias.

A test should use a fresh profile whose status is NOT_STARTED. Loading each of the first three scenes should attach the blocker to the expected button and show it. Pressing Fight on match prepare should change the scene to SCENE_TUTORIAL. With the status set to IN_LOTTERY, leaving the lottery should clear all visible simple messages and hide the blocker. With TUTORIAL_DONE, none of the blockers should appear.